The property-changed callbacks in the custom controls under CymeVel.Views.Elements use misleading parameter names. In CheckboxWithTextView, the handlers for Text, Percentage, Checked, PercentageVisibility and AnswerId all call their arguments "oldMaximumValue" and "newMaximumValue". None of these properties is a maximum of anything, so readers are led to look for range logic that does not exist. The same pattern repeats across sibling controls. I want the parameters in these handlers to describe what they actually hold: the previous and new values of the property. Behaviour should not change.

In CheckboxWithTextView, every bindable property follows one pattern. There is a static callback (TextChanged, PercentageChanged, CheckedChanged, PercentageVisibilityChanged, AnswerIdChanged) that receives the bindable, an old value and a new value. It casts the bindable to CheckboxWithTextView and forwards the cast old value to a protected virtual On…Changed method. Those methods then call UpdateText, UpdatePercentage, UpdateChecked or UpdateVisibility, or in the case of OnAnswerIdChanged they do nothing. The argument they receive is never used, because each Update method reads the current property instead. Despite that, the parameters are named oldMaximumValue and newMaximumValue. The handlers were probably written by copying a range control's callback, and the name stuck. The code is correct, but it lies about what the values mean.

The fix is purely a rename to oldValue and newValue. I don't change signatures, types or casts. Text and Percentage keep the `as string` conversion, and Checked, PercentageVisibility and AnswerId keep the unboxing casts to bool and int. I considered dropping the unused old-value parameter from the virtual methods, since nothing here reads it. That would change the protected virtual signature that subclasses might override, though, and would break the consistent shape these controls share. Renaming is the minimal, non-breaking option. Parameter names in C# only matter to callers that use named arguments. These On…Changed methods are protected and called positionally from the static callbacks, so the renamed parameters are probably not referenced by name anywhere. An override in a subclass with named-argument calls would still need a quick search.

One edge case: the bool and int casts on oldValue throw if the property default is null. The rename changes nothing there, so the behaviour stays exactly as it is now. I am not touching the casts.

The same misnaming appears in FilterCheckboxView, SquareCheckboxWithTextView, HeaderWithLineView and FiltersRadioGroupView, so I'll apply the same rename there for consistency. While doing this sweep, I'll also correct related naming in the same folder. CourseCategoryView's Courses callback is still named after ItemsSource, so I'll rename it to CoursesPropertyChanged and OnCoursesChanged. CategoriesCoursesVerticalView misspells ChoosenCategory. That last one is not just an internal name. The bindable property name string and the public CLR property both change, so any XAML or binding that sets ChoosenCategory must be updated to ChosenCategory, or it will fail to bind. That needs a project-wide search, including XAML files. A comment in OnChosenCategoryChanged also still mentions OnItemsSourceChanged, which I should check against the actual method name in that class.

Tests here should pin down that behaviour is unchanged. Setting Text, Percentage, Checked and PercentageVisibility on CheckboxWithTextView should still update the inner label, the checkbox and visibility exactly as before. For the ChosenCategory rename, a binding to the new name should expand the matching CourseCategoryView. A build with XAML compilation should confirm that no reference to the old name remains.